Finishing the eleventh level (when Menu.count is 11) does not unlock the next level. The completion handler marks the already-unlocked Level11 again, so players who beat level 11 can never reach level 12. Parking on the spot there should unlock Level12.

The completion branch in UnityAdScript sets a PlayerPrefs flag based on Menu.count. Each branch appears to unlock the following level: count 10 sets Level11. The branch for count 11 also sets "Level11", which is probably a copy-paste slip. As a result Level12 is never unlocked and the menu probably keeps it locked forever. The fix is just to make that branch set "Level12". I'm not restructuring the chain into an arithmetic key such as Level(count+1), since the other branches aren't all in front of me here and I don't want to risk changing their behaviour.

The test should pin down the whole parking flow for count 11. Hitting an unrelated collider named "Kerb" should leave the bus non-kinematic, Hidesteer false and LevelCompleted inactive. Entering the parking spot should make the Rigidbody kinematic, set Hidesteer, drop AudioListener.volume to 0 and show LevelCompleted. Level12 should then be 1 while Level11 stays 0, which proves the wrong key is no longer written.